Restructuring the table tree loses or garbles data in two cases. When "UDV: Code ändern" gives a node a code with a different number of levels (for example "03" becomes "05.1"), its child nodes come out wrong: the "01" under "03.01" is lost instead of the node becoming "05.1.01". When "UDV: Struktur anpassen" swaps two sibling nodes, for instance through alphabetical sorting, the moved nodes lose their own children. An empty code is also accepted as valid. Children should keep their place under the new code, and an empty code should be refused.

When a subtree is copied under a new prefix, the code splits each descendant's Struktur into StrukturArray and then writes the parts of StrukturPraefixNeu over the first positions. That only works if the old and new prefixes have the same number of levels. With old "03" and new "05.1", the two new parts overwrite "03" and "01", so "03.01" becomes "05.1" and the child's own level is gone. With a shorter new prefix, old parts would be left behind. I'll count the levels of StrukturPraefixAlt, skip that many parts of StrukturArray, and put the new prefix parts in front of what remains. That keeps everything below the old prefix whatever the depth. It uses Concat and Skip, so I still need to check that System.Linq is imported in this file.

The swap bug is about order. The delete for a prefix is appended to m_SQLs with Add, and m_SQLs runs in order. When 03.10 and 03.20 trade places, the rows re-inserted under 03.20 for the first node are already queued before the delete for the second node's old prefix 03.20 is appended. That later delete then removes the rows just inserted. Both places that queue a delete, the direct-children one and the full-descendants one, should use Insert(0, …) so every delete runs before any insert. The deletes touch only old prefixes, so their order among themselves should not matter.

PruefeStrukturcodeGueltig passes an empty string because the character loop never runs. I'll reject null or empty first and update the summary to match. Tests should cover two cases. Changing "03" to "05.1" should give "05.1.01" and "05.1.04". Sorting swapped siblings should keep "03.10.10" and "03.20.10" with their parents.